When a video call ends while a remote fitting session is still running, the fitting session keeps going. A fitting should run only during the call, so the call's end should also end the fitting session, clearing it and putting the hearing aids back on Bluetooth.

The call-end handler in Telecare.VideoCall clears IsVideoCallInProcess on the fitting component and notifies the call service. It never ends a running fitting, so the session stays marked in process. I mean to call RemoteFittingEnded there. Waiting for the hub to send EndFittingSession does not work, because the app itself knows the call is over. Whether RemoteFittingEnded is harmless when no fitting runs still needs a look. Separately, push registration should start only after the core is initialized, since the token goes through the app's container.

The test should accept a ringing call, open the fitting link, and run through consent. Then the audiologist leaves, and the session should be cleared and the aids re-paired. To build that call, the fitting tests need Ring and Accept from CallTests, so those two helpers change from private to internal. They still ring the call and then wait until the active call page is up.